The parks screen has no automated coverage, even though the cardio screen in the same world-test suite does. Listing parks, searching them by name, selecting one to see its description, opening the 3D model view and the map link, the zoom and height sliders, the timed full-screen ad, and leaving the screen can all break without notice. I want one scenario test that walks through this screen the way a user would and checks what the user sees at each step. Without it, changes to the parks code or to the shared test host can ship regressions unnoticed.

The test file already has a `WorldTest` base with `Host.Reset`, `Host.Frame`, `Host.Run`, `Build<T>` and `Child`, and the cardio tests use them to drive a scene frame by frame. `parki_engine` has nothing like this. So I plan a new `ParksTests` class next to `CardioTests` that builds the engine for the "parki" scene and wires up by hand what the inspector normally supplies. That means the active and disabled button colours, the slider maximums, a mesh filter and renderer on `zaczep`, an Image and Button on `Button_template` with a Text label, and three `park_sw` children under `parki_box`, each with an Image, a label, a description and a map link.

I will use one long scenario instead of many small tests. The engine's state depends on what happened before: selection, the search results and the 3D view all carry over from earlier steps, and the ad depends on time passing. Splitting it up would mean rebuilding this large fixture for each case and still replaying the earlier steps. Only the third park gets a `model3d`, with a real Mesh and Material. That lets one run cover both a park with no model, where `button_3d` should not be interactable, and a park with one.

After the first frame I want to pin down the following. Each park takes its name from its label text. The first park is selected, so its Image uses the active colour and the others the disabled colour. `opis` shows its description. The sliders start at 10 and 5. When I then move the sliders, the follow camera `sf` should take the new distance and height. For the ad, the behaviour I expect is that it is ready before about three seconds and no longer ready once three seconds have passed, probably because it gets shown and used up at that point. Running 2.9 s and then a further 0.1 s brackets that moment. This is time-sensitive, and I need to check that the host's `Run` steps time finely enough to land on the right side.

For search, the edge cases are a query with no match, which should give an empty `lista_znalezionych`, and a query in different case. "park" has to match "PARK JORDANA" and "PARK SLASKI" but not "SKWER". The result buttons should be named by park index and labelled with the park name. Clicking one should select that park: description, 3D button enabled, highlight colour.

`show_3d` should copy the shared mesh and material onto `zaczep`, turn on the control canvas, turn off the chooser canvas and show the back button. `open_link` should pass the park's link to `Application.openedURL`. Finally, invoking the template button's click and advancing a frame should leave no `parki_engine` object. I expect that this leaves the scene, but I still need to confirm how the template's listener is wired before I rely on it. The test probably needs no other code changes. I should check that the test host's stubs for `Advertisement`, `Mesh`, `Material`, `Renderer.sharedMaterial` versus `material` and `Application.openedURL` behave the way this test assumes.